The chopper gun controller is hard to read because several local names say nothing or say the wrong thing. The two input action strings are called `action` and `action2`, so nothing shows that they drive the look axes. The firing sound object is named as if it were an enemy's shot, though it is the chopper's own. The loaded grenade prefab is called `gunBomb`, which reads like a spawned bomb. I want these names to say what the values are, with exactly the same behaviour in play, in line with the naming cleanup in the other vehicle and weapon scripts.

In ChopperGunControl's input read, two locals hold the action names for the look axes. Both start as "Move Horizontal" and "Move Vertical". The keyboardOnly branch assigns the same values again, and the comment says the look axes always mirror the move axes. On non-Mobile editions those locals go to player.GetAxis and player.GetAxisRaw to fill axisLookX/Y and axisRawLookX/Y. On Mobile they go to ETCInput.GetAxis for both the smoothed and the raw values. The names `action` and `action2` hide all of this: a reader has to trace them to the assignments to learn which is horizontal and that they feed the look axes, not the move axes.

I'll rename them to lookHorizontalAction and lookVerticalAction and change every use in both edition branches. I'm keeping the redundant keyboardOnly block and the comment as they are. Collapsing or reworking that branch would be a behaviour question, and this work is only about naming. The move axes keep their literal strings here. JeepMovement routes its move axes through named fields, but copying that pattern into this class would add state and is beyond a local rename.

Two other names in this file have the same problem. In the bullet coroutine, the instantiated copy of "sfx_object" is called enemyFireSFX, yet it plays "shot" at 0.5 for the chopper's own gun. That name probably came over from enemy code, and it misleads. I'll call it shotSFX, which is the name JeepMovement uses for the same sound. In the grenade throw, the object loaded from "bullets_explosions/grenade_anim" is called gunBomb, though it is the prefab and bombClone is the spawned instance. I'll rename it to bombPrefab so the prefab and instance pair reads clearly. Its rotation is still used for the clone. The other files use the same prefab-then-instance naming.

All of these are locals inside single methods, so nothing outside the class can reference them. No serialized field or public member changes, so Unity scenes and prefabs are not affected. The things to get right are completeness and shadowing. Every old name must be replaced in both the Mobile and non-Mobile branches, including the raw-axis calls. None of the new names can clash with the fields already in scope, such as the axis floats, shootPoint, bombQuantity and in_bullet. The string literals, the 0.1-second wait, the sorting order of 108, the damage of 20 and the velocity multipliers of 400 and 88 must all stay as they are.

Since behaviour should be identical, a test should check outcomes, not names. With keyboardOnly on and off, on both editions, the look axes should read the same values as the move axes. The raw look values should come from GetAxisRaw off Mobile and from ETCInput.GetAxis on Mobile. A shot should spawn one sfx object that plays "shot" at 0.5. A grenade throw with grenades left should reduce bombQuantity by one and spawn the grenade_anim clone with forward velocity times 88. In practice a compile plus a quick play check of the chopper probably covers this.